When an import runs a second time, bank accounts that already exist are still counted as newly added. The summary then overstates "added" records and understates repeats. Accounts that are already present should be reported as repeat records, and only truly new ones as added.

Today every non-failing call to BankaHesapEkle increments KayitEklenen, and only a -1 return goes to KayitHatali. BankaHesapEkle apparently hands back the existing account's ID when the account is already there, so the return value alone can't tell a new insert from a match. The visible difference is that a new account draws an ID onto DataLayer.SQListe and an existing one doesn't. I'll snapshot SQListe.Count before the call. If the count hasn't changed afterwards, I increment KayitTekrar, otherwise KayitEklenen. I'd rather do that than change BankaHesapEkle's return contract, which other callers probably depend on.

The bank card import has the same flaw with BankaEkle, so it gets the identical count check. The -1 failure path stays first, so an error is never counted as a repeat. A test should run an import twice and assert on the "Tekrar Kayıt Sayısı" line of the summary log.